The Json-string wrapper model classes in EvteTo.Bindings.Vcf.Installer.Model refer to framework types with plain `System.` names: NotSupportedException, StringComparison, IEnumerable, and the doc-comment exception references. How those names bind depends on the surrounding namespace context and on per-file alias directives, which some of these files are dropping. Every framework reference in the wrapper for VcfOperationsProductInfo should bind to the real framework types no matter what else is named `System` in scope. Behaviour, exception messages and documentation output must stay exactly as they are.

Today this wrapper exposes Address, Version and Status. Each getter and setter throws `System.NotSupportedException` with the same "only used to wrap Json string" message. Equals compares `_jsonString` with `input.ToJson()` using `System.StringComparison.OrdinalIgnoreCase`. Validate returns `System.Collections.Generic.IEnumerable<IValidationResult>` and yields nothing. The XML docs also name `System.NotSupportedException` in their exception crefs. Inside `namespace EvteTo.Bindings.Vcf.Installer.Model`, the compiler resolves a leading `System` by searching outward through the enclosing namespaces and their using directives before it reaches the global one. Any namespace or type called `System` met along that chain would capture these references.

The sibling wrappers I'm touching guard against this with `using System = global::System;` at the top of the namespace block, and I'm removing that alias there. Once it goes, their bare `System.` references fall back to ordinary lookup. So every framework reference has to carry its own anchor, and this file has to follow the same convention so it doesn't depend on an alias or on luck. I still need to check this file's using directives to confirm it has no leftover alias. If one remains, it should go too, for consistency.

Spelling out `global::System.` at each use is the most local and explicit fix. The alternative the existing code suggests is to keep or re-add the alias. That is a per-file directive that is easy to forget or break when files are regenerated or edited. It also mixes badly with the other using directives in the same block, which cannot see the alias. Qualifying at the use site makes every line self-contained. I'll apply it to the exception crefs as well. `cref="global::System.NotSupportedException"` is legal in doc comments and should resolve to the same type. Whether the documentation build then emits the same member IDs without new warnings still needs a check. Crefs that point at `VcfOperationsProductInfo.Address` and similar members are project types and stay as they are.

Nothing observable should move. The same exception type and message text are thrown on every accessor. Equals keeps its case-insensitive ordinal text comparison, still ignoring case but not whitespace or key order. Validate still yields nothing, and the property and method signatures keep the same types. The remaining risk is a stray unqualified `System.` left in a file after its alias is removed. That would fall back to ordinary lookup and could bind to the wrong symbol if something else named `System` is in scope, so I'll search every wrapper model in this namespace, not just the ones at hand. This includes the files that only qualify inline without an alias, such as the one with `Elements` and `PageMetadata`.

A test should check that reading or writing Address, Version and Status throws exactly `System.NotSupportedException` with the unchanged message. It should check that Equals still treats JSON texts differing only in letter case as equal, and texts differing in whitespace as unequal. It should also check that Validate returns an empty sequence. A compile-level check helps too: declare a namespace named `System` nested under the project's namespaces, and confirm the models still build and bind to the framework types.